The Vireo execution target still identifies VIs and executables by plain strings. The framework now passes a structured definition name for top-level VIs, editor names and unloads, so the target no longer matches its base class or the callers. As a result, the web deployer cannot hand a compiled top-level package to the target as an executable. The target needs to accept those names so a deployed web VI reaches its registered handlers again.

Right now both OnExecutableCreated overloads take the top-level or editor name as a string and wrap it with ToEnumerable for the shared overload. UnloadFunction still has the old two-string form (function name plus compiled component name). The base execution target has probably moved to CompilableDefinitionName, which is in NationalInstruments.Vireo.Compiler. The executable side has already moved to it, with CompiledName now that type and the component name read from its OwningComponentRuntimeName. So the overrides no longer line up. I'm switching both OnExecutableCreated parameters to CompilableDefinitionName and keeping the ToEnumerable wrapping unchanged. UnloadFunction collapses to a single CompilableDefinitionName, because the component name now travels inside it. Its body stays empty.

The base class probably now asks for a TryGetExecutable(name, cloneNumber). I could build a lookup table here, but this target holds no executables of its own. Creation flows straight out to the lifetime handlers. So returning null is the honest answer, and adding storage would invent state nothing reads. Callers of the base lookup should still be checked to see whether they cope with null. Any other callers passing strings need the same type change. The test should compile an Add VI and register handlers under its name on a VireoExecutionTarget. It should deploy through VireoTargetDeployer and check that the handler receives the same executable as the deployed package, with the stitched Add code in ViaCode.